The DataValueType enum members are being renamed to consistent PascalCase names, and code that still refers to the old names no longer compiles. The parameter value dispatch needs to match the new names so that numeric and time values keep being read back with the right types.

The switch on DataValueType in the parameter reading code hands each value to ReadingTerminated with the matching CLR type. It uses String as a string, Number as decimal, Boolean as bool and DateTime as DateTime, and anything else falls to default. The enum's members are being renamed. In another parameter class, ValueType now returns DataValueType.Numeric instead of NUMERIC, so the old Number and DateTime cases no longer name valid members and the switch stops compiling.

I point the numeric case at Numeric and the date case at Time. The GetValue<decimal> and GetValue<DateTime> calls stay as they are, so the read types do not change. I take String and Boolean to keep their names, since those cases are left alone. Still to check: every other switch or comparison on DataValueType in the project, that the enum itself has the new members, and whether Time really means the old date-and-time value and not time-of-day only. A test should confirm that a Numeric value reaches ReadingTerminated as a decimal and a Time value as a DateTime.